The paper-action ajax endpoint that copies ("fz") or deletes ("del") a paper by activeid acts for any logged-in user, including students. Only teachers should be able to copy or delete papers, and a non-teacher request should change nothing and get back "-1".

Today Page_Load in the paper_action handler reads Request["t"] and goes straight into the "fz" or "del" branch, with no check on who is asking. So a student session that hits the URL with a valid activeid can duplicate or remove a paper. The simplest fix is a guard at the very top of Page_Load: when R.IsTeacher is false, write "-1" and return. I prefer this to checking inside each branch, because one early exit covers every action the handler has now and any it gets later.

The test should pin down two things. Logged in as student1, both t=fz and t=del on the freshly copied paper return exactly "-1". The list of paper ids on /Exam/tech/Paper_mgr.aspx, fetched again as the teacher, matches the list taken just before, which shows no copy was made and nothing was deleted. The existing steps that unpublish and delete that copy then still run as the teacher afterwards.